When the card's digital input read fails during polling, the error is lost: the output read right after it overwrites the error code, so if the output read succeeds, polling keeps going and the status looks healthy. A failed input read should stop polling and report that input error.

In the polling loop, each port calls instantDiCtrl1.Read and then instantDoCtrl1.Read, and both results are assigned to the same err. The error check that stops polling and sets the status from the error code only looks at err after both calls. So an input failure such as ErrorDeviceIO is replaced by the output read's Success, and it never reaches Results or Info. The same pattern shows up for port 0 (input1/output1) and port 1 (input2/output2).

I'll make the output read happen only when the input read succeeded, for both ports. That keeps the first error rather than checking each call separately, and it avoids a pointless output read against a device that is already failing. A test should use the stub's InstantDiCtrl.ReadError set to ErrorDeviceIO while outputs still read fine, pump messages, and check that Results is false and Info is "ErrorDeviceIO". It should reset ReadError in a finally block so other tests aren't affected.